In the UI tests, several tests open the spot list's right-click menu on a given call in the same way. They pick the last matching row of the DX list, focus and select it, then show and close the list's context menu. Each test writes these steps out by hand, and the CAT test builds its own local lambda for it. The duplication should go, so that every test opens the spot menu in one consistent way and a future change to that step is made in one place.

In the CAT test, a local lambda `sintonizza` finds the last row of `myListViewAllDX` whose text contains the call. It marks the row as focused and selected, then shows and closes `ContextMenuStripListBox` on the list at the origin and clicks `TuneVFOAToolStrip`. The main-window test and the filters/alarms tests repeat the same select-show-close steps inline. One of them already uses the `Voce` helper in `ProgramHost`, which returns the last matching row or Nothing. The wait for the FT8 spot to arrive also spells out its own `Items.Cast(...).Any(...)` query, when `Voce(...) IsNot Nothing` says the same thing.

I'm putting the menu-opening steps into a shared `MenuDelloSpot(principale, lista, nominativo)` in `ProgramHost`, built on `Voce`, and replacing the lambda and the inline copies with it. The tune click stays in the CAT test, outside the helper, because the other callers click different items (`LBCopy`, `LBIgnoreCountry`, `LBaddCountryAlarms`) or just read the menu text. Wrapping the tune click in a second helper would cover only one test. One edge case changes: the old `.Last(...)` threw when the call was missing, while `Voce` returns Nothing, so the helper would fail with a null reference instead. Callers wait for the row first, so either way it is still a test failure. The behaviour under test stays the same: after tuning, VFO-A reads 14.025,000 in CW for JA1CAT and 14.073,000 in USB for JA1FT8. The existing assertions cover that.